On Mono, the stored-address tab does not repaint ping results reliably. The grid cells keep their old colours after a ping even though their styles have changed. The UI tests that select that tab and ping or right-click can also act before the tab has finished showing. Colours should appear right away, and the tests should be dependable.

In the form, the stored-IP ping routine loops over the entries. It writes each status line to txtStoredPingStatus and changes cell styles to colour the result. Under Mono, a cell is not repainted when only its style changes, so the colours never show until something else forces a redraw. I plan to invalidate storedIPDataGridView once, after the loop finishes. That is simpler than refreshing each cell, and one repaint covers every row. Moving the colouring logic is not needed for this.

The tests in PingUtilitiesFormTests set mainTabControl.SelectedTab to TabPage4 and then immediately click storedIPPingButton or set CurrentCell and show ipContextMenuStrip on the grid. Switching tabs probably queues layout and handle creation as window messages. Without pumping those messages, the grid may not be laid out when CurrentCell is set or the menu is positioned. I will call Application.DoEvents after the tab switch in both tests. They should still check that both addresses report "Status = Success" and that the menu names the host.